The snake marker in the python-on-the-tracks job looks like every other objective marker. It says "THE SNAKE" but does not show the player that the thing it points at is dangerous. The snake should be marked as a danger, both while the player is closing in for the first pass and while chasing it, so its threat reads at a glance.

Right now both snake markers call SwingMarker.Post with only a position and the label "THE SNAKE". One is at snake.Head during Beat.FirstPass. The other is at snake.Body.Middle while the player is not riding. Neither passes a kind, so they probably fall back to whatever default SwingMarker uses, and that default does not set the snake apart from ordinary goals. Other jobs are already getting an explicit kind on each marker. The bank job uses Target for the vault and the box, and Place for the back door and the roof. The senator marker switches between Story and Target. SwingMarker.Kind.Danger fits a hostile giant python, so I pass it at both call sites and leave the label and positions unchanged.

The ridden case posts no marker, which is correct because the player is on the snake, so nothing changes there. I still need to check that Danger exists in SwingMarker.Kind and that the three-argument overload fills the remaining parameters sensibly. A test should confirm that both the first-pass marker and the chase marker come out with the Danger kind and are still labelled "THE SNAKE".